Placing or relocating entities fails whenever the only free spot an area finds is exactly at the world origin. The search result at the origin is mistaken for "no spot found", so the entity is left where it was or gets a fallback position. A valid origin spot should be used like any other.

Today `AreaScript.getLocation` returns `Vector3.zero` when no point fits. Callers test for that value: the relocate branch in `AreaScript` and the enemy-area placement in `Room`. But the zero vector is also a real floor point whenever a level's floor sits at y=0 around the origin. A successful search there is read as failure. I'll keep the signature and make the miss value `pos`, the point the search started from. An out parameter or a nullable return would be cleaner, but every caller would need to change shape for little gain. Each caller already holds its input, so comparing against it is a one-line change. In `Room` I compare `position` with `vector`, and I update both doc comments to match.

There is one edge case. If the first probe at `pos` fits and the floor height equals `pos.y`, the result equals the input and reads as a miss. For the relocate branch that is harmless, because the entity is already there. In `Room` it would trigger the local-position fallback, which still needs a look. Other callers of `getLocation` probably exist and must all switch from the zero check. A test should place an entity in an area whose only free floor point is the origin and confirm it lands there. It should also check that a fully blocked area returns the input unchanged and that `Room` then falls back.